The facade tab in the register view behaves differently from the other register tabs. It stays visible when it has no content, and it can never be picked as the initially selected tab. It should be hidden when empty like the others. When it is the only tab with content, it should open selected.

Right now the tab list holds tabControlModel, tabControlWindow, tabControlRoom and tabControlAmenity. That list drives two things. The loop hides any tab without content, and then the first still-visible entry becomes the selection. The comment even says outright that the facade tab is left out. So an empty facade tab sits there visible, and when only facade data exists the view falls back to the XAML default selection instead of facade. The simplest fix is to add tabControlFacade at the end of that same list. I would rather not write a separate facade check, because that would duplicate the hide-and-select logic.

Putting it last keeps the priority order of Model, Window, Room, Amenity and then Facade. I'll update both comments to match. One edge case stays as before: if every tab is hidden, the XAML default still applies. I still need to look at how the loop decides a tab is "empty" and check that the test works for the facade tab's content. A test should pin two cases. An empty facade tab ends up collapsed. When facade is the only filled tab, it ends up selected.